The DateTime parameter class no longer builds against the current Platform API. Its Unit setter still checks the old `ParameterAccess.Set` flag, and it pulls in namespaces that are gone. It needs to compile again, and the write-access check on the unit setter must still behave the same.

In the Unit setter, ParameterDataTime takes the read lock when synchronized. It then calls ObjectNoChange if `base.access & ParameterAccess.Set` is zero. If the unit is unchanged and alwaysUpdate is false, it returns. Otherwise it throws InvalidOperation, because a DateTime's unit cannot change. The access enum's writable bit is now named `ParameterAccess.Write`, and the sibling parameter classes test against that. So I swap `Set` for `Write` here and leave the order of the checks and the messages untouched.

The file also has usings for PRIROLOR.NET.* and PRIROLOR.Platform.Units/ValueDomain. Those probably no longer resolve, and the related files are dropping equivalent usings. I remove them rather than patch individual names. Since the class lives in PRIROLOR.Platform.Utility, I still need to confirm that ErrorUtility and the valueDomain type resolve without them. The rest of the file still needs a look for any other `Set` uses. A test should pin down that a parameter without Write access gets ObjectNoChange on Unit set. It should also cover that a writable one returns early for the same unit and throws for a different unit.